The stage manager casts sector-event positions to float when setting the scroll limits, even though the values already convert to float without help. These needless casts add noise and hide the real types. Please remove them here, as in neighbouring scripts, without changing how stages behave.

GameStageManager sets scroll limits from a StageSectorEvent in two places. At setup, when stageData.dictionaryStageSectorEvents has entries, it takes entry 0, sets fPositionLimitCurrentMin and fPositionLimitMax from positionBegin and positionEnd, and marks the event bAlreadyUsed. Later, outside wave games, opening an event sets fPositionLimitMax and fPositionLimitMin from the same fields. Every one of these assignments wraps the value in (float). I take positionBegin and positionEnd to be float already, or an integer type that C# widens to float implicitly. Either way the explicit cast does nothing more than the implicit conversion, so dropping it leaves the limits unchanged. If the fields turned out to be double, the compiler would reject the assignment, so a clean build settles it.

This is a narrow cleanup, not a refactor of the limit logic. The same tidy-up runs through related scripts: the long casts before Social.ReportScore, a GameObject cast on sender, and int casts around a GAME_TYPE enum comparison. Checking is mostly compiling. A stage-start check should confirm the first event's bounds still set fPositionLimitCurrentMin and fPositionLimitMax to the same values as before.